Every time the profile selection context menu opens, a Graphics object is created to read the screen DPI and is never released. Repeated use leaks GDI handles over a long session. The DPI must still be read the same way, and the object must be released straight after.

When btnSelectProfile is clicked, the handler turns the button point into screen coordinates with PointToScreen. It then divides by the DPI to move from device pixels to the 96-dpi units the ContextMenuDlg is placed in. To get the DPI it calls Drawing.Graphics.FromHwnd(IntPtr.Zero) inline and reads DpiX from it. That Graphics is disposable and holds a device context, so each open of the menu leaves one behind until the finalizer runs. The fix wraps it in a using block, copies DpiX into a local float, and lets the object be released before the point is scaled. The math stays the same, still X and Y times 96 over scale.

I could cache the DPI once, but the user may change DPI while the app runs, so I keep reading it on each open. This fits the other leak fixes going in alongside it, such as freeing the GetAppDirectory buffer. A test should check that the menu still opens where it did at 144 dpi, with 300 turning into 200. It should also check that the process GDI handle count stays flat when the menu is opened many times.